The logger's alert limit is named as if it applies to each channel, but it actually caps the whole shared alert queue. This misleads anyone reading or setting it. The limit's name and its documentation should say what it really is, with no change in behaviour.

Today `ChannelRunnerLogger` keeps one `ConcurrentQueue` of alerts for everything. When an alert is enqueued, the queue is trimmed to the newest `AlertsPerChannel` entries. `GetAlerts` then dequeues at most that many in total, oldest first, and stops early once the queue is empty. The doc comment already says the cap applies to the whole queue, and the comment in the statistics code says "in total". So the property name, the `channelAlert` loop variable and the channel-count multiplier in the capacity hint are what suggest a per-channel limit. I could make the limit really per channel, but that would mean tagging and counting alerts by channel, and that is not what is wanted. Renaming to `MaxQueuedAlerts` keeps the behaviour exactly as it is, including the `Instance` built with 20.

The rename covers the property, its backing field, the constructor parameter, the comments, and the capacity hint in the statistics code. That hint still multiplies by the channel count; it is only a hint and does not cap anything. Any other code that reads or sets the property probably needs the new name, so I have to search the project for it. A test should pin down three things with a cap of 20: a 21st alert evicts the first, `GetAlerts` returns at most 20 in oldest-first order, and it returns fewer when the queue runs dry.